In the New York Report window, the report-type radio buttons are not tied to the report codes A through L that the window and its print class work with. As a result, choosing a report type does not reliably give or restore the right code. Each button needs to map to its intended code.

Right now the NYRepWindow constructor builds its controls, sets the caption and size, and then calls PostInit. Nothing tells oDCRptTypeRBG which radio button stands for which report code. The group's value is probably empty or not meaningful, yet the rest of the window and the print class expect single-letter codes. The same gap exists in the other report windows and tabs, such as TxRepWindow, MDRepWindow, FLRepWindow and INRepWindow. Those are getting the same kind of mapping at the same point in their constructors, so I'm following that pattern rather than adding per-button click handlers.

I'll call FillUsing on oDCRptTypeRBG before PostInit, passing pairs of button and code. The order is P32, P11, P10, G32, G11, G27, S32, S11, S10, Jan15, Jul15 and Off, mapped to A through L. Placing it before PostInit lets any setup there already see the mapping. The letters need to match what the print class checks, so that part still needs a look. A test should select each button and check that the group value is the expected letter. It should also set each letter on the group and check that the matching button ends up selected.